The quest-scroll and map-scroll methods in the SafariIslandMainLoop partial class are marked `override`, but the class derives directly from MonoBehaviour, which has no such methods to override. As a result the project does not compile. The class should build again, and these five methods should still be replaceable by subclasses that change quest setup, map scroll behaviour or the quest scroll open/close flow. Nothing in how the methods behave at runtime should change.

Five methods on SafariIslandMainLoop are declared `public override void`: QuestScriptureSetup, ScrollMapUpdate, ScrollQuestUpdate, SetUpQuestOpen and SetUpQuestClose. The class is declared as deriving from MonoBehaviour, and MonoBehaviour defines none of these methods, so `override` has nothing to bind to and the compiler rejects every one of them. The bodies look fine. QuestScriptureSetup zeroes the per-animal quest counts, ScrollMapUpdate holds the car with the handbrake while the map is open, and the two quest scroll setup methods flip flags and start animations. Only the modifier is wrong.

There are two ways to fix this. I could drop the modifier and make the methods plain public. Or I could make them `virtual`, which keeps the original intent that they can be specialised and removes the invalid override. I'm going with `virtual`. Removing the modifier would make any subclass that already overrides these methods fail to compile. Keeping them virtual costs nothing in Unity, because Unity doesn't call these methods by name the way it does Update. They are probably called from the class's own update logic, and I should confirm that.

Other files in the partial class, or subclasses, may declare these same methods. I still need to check two things there. First, that no other part of SafariIslandMainLoop declares a member with the same signature, because that would be a duplicate definition. Second, that any subclass uses `override` and not `new`, so virtual dispatch still reaches it. Any other `override` of a method that neither MonoBehaviour nor its bases define, in a class that derives straight from MonoBehaviour, has the same fault and needs the same fix. A test should confirm that the project compiles. It should also confirm that a subclass overriding, for example, SetUpQuestOpen has its version called, and that the base class behaviour is unchanged: after QuestScriptureSetup runs, only the chosen animal's count is non-zero.